The P/Invoke declaration for WritePrivateProfileString in Utility spells its key parameter as lpKeyname, while its sibling GetPrivateProfileStringSB uses lpKeyName. Named arguments and IntelliSense show the inconsistent name. Parameter naming should be consistent across the kernel32 declarations so callers see matching names.

Utility declares two kernel32 imports side by side. GetPrivateProfileStringSB names its second parameter lpKeyName, but WritePrivateProfileString calls the same concept lpKeyname, with a lowercase n. The marshalling is unaffected, since P/Invoke binds by position and the EntryPoint string, so runtime behaviour is the same either way. The problem is readability, and any caller using named arguments has to remember the odd casing. I am renaming the parameter to lpKeyName to match its neighbour and the usual Win32 naming. I leave the signature, attributes and CharSet.Ansi untouched.

The one real risk is a caller that passes lpKeyname: by name, because that would stop compiling. I still need to search the project for such uses. Positional calls such as GetIniString's helpers are unaffected. There is no runtime behaviour worth a test. A build is enough to confirm that nothing referenced the old parameter name. The related Launcher cleanup renames a local variable and is independent of this.